The equipment cannot take part in a host's control-job and process-job flow. When the host sends S14F9 (Create Object, used for control jobs) or S16F15, S16F19 or S16F21 (process-job create and queries), the stream dispatcher answers S9F3 "unrecognized stream", and the job is never created. These messages should be decoded, with malformed bodies rejected through S9F7, and handed to the equipment's handlers so it can reply. Separately, loading the define data reports failure even when the load succeeds, which can mislead any caller that checks the result.

The primary-message dispatcher switches on the stream number, and the cases I can see end at stream 10. Anything else falls to the default branch, which throws HostExceptionUnrecognizedStreamS9F3. So S14 and S16 traffic from the host always gets S9F3, even though the equipment side has ReceiveS14F9, ReceiveS16F15, ReceiveS16F19 and ReceiveS16F21 to call. I should check that those methods and their argument types, CreateObjectArgs and PRJobMultiCreateArgs, have the members I plan to fill. The fix is to add cases 14 and 16 to the dispatcher. Each routes to its own virtual OnStreamNNReceived, matching the existing OnStream10Received, so a derived equipment can override a whole stream.

For S14F9 the body is a three-element list: ObjSpec, ObjType and an attribute list of name/value pairs. I read the two ASCII strings, then walk the pairs and pick out the attributes I care about: ObjID, ProcessingCtrlSpec (only the first PRJobID), MtrlOutSpec (source and destination carriers, each with its slot list), ProcessOrderMgmt and StartMethod. I ignore unknown attribute names rather than reject them, because hosts often send extras. A pair that is not a two-element list, a missing attribute list, a MtrlOutSpec without exactly two entries, or a top-level body that is not a three-element list throws HostExceptionIllegalDataS9F7, so the host gets S9F7 instead of the equipment hitting a null reference. Any other S14 function throws HostExceptionUnrecognizedFunctionS9F5, the same way other streams do.

S16F15 carries a DATAID and a list of jobs. The S16F16 reply, as the handler sees it, covers one job, so I fill the args from the first job only, and I note that limit in a comment. Each job must have six elements: PRJobID, MF, the material list, the recipe spec, ProcessStart and a pause-event list that I don't read. The material list has two forms. If its first element is itself a list, it holds carriers, each a CARRIERID with a slot list. Otherwise it is a plain list of substrate IDs. Recipe parameter values are read as booleans here, which fits the equipment's needs but not every host. S16F19 and S16F21 have no body worth parsing and go straight to their handlers. Slot lists are read the same way in both streams, so a small private iterator turns a list of U1 items into bytes.

Unrelated to the streams, LoadDefineData ends with return false after a successful load and the elapsed-time log. It should return true. Callers that test the result probably treat every load as failed today, and they need a look once it starts reporting success.

Other pieces move along with this. The HSMS layer's reply wait needs to ignore a host primary that happens to reuse the same system bytes. Trace collection should stringify ValueObject rather than the item itself. The test harness needs a way for the simulated host to answer equipment primaries, which the establish-communication tests rely on.

Tests should send a well-formed S14F9 and check each parsed field reaches ReceiveS14F9, including MtrlOutSpec slots. They should send bodies with a wrong count or a non-list attribute and expect S9F7, and send an unknown S14 function and expect S9F5. For S16F15 they should cover both the carrier and the substrate material forms, recipe parameters and ProcessStart, plus a job with the wrong element count. They should confirm S16F19 and S16F21 are routed, and that LoadDefineData returns true on success.